The summary built in this Ver2010 model calls ApplicationCommon.GetCompanyCodeAndName with only code, branch code and name, so it relies on the helper's defaults for its remaining parameters. Those parameters are being reworked across the project, and this file has to keep compiling and keep producing the same text for the 報告元, 提出先, 元請会社 and 一次会社 summary lines. The values this file depends on should be stated at each call, so that later changes to the helper cannot quietly change the summary.

Today the summary block fills summaryTitle and summaryContent in order. For four of the company entries (reporting company, send-to company, prime contractor and first-tier company) it calls GetCompanyCodeAndName with three arguments. That means the output depends on whatever the helper's fourth and fifth parameters default to. The same pass also touches other calls: one swaps a named argument for a renamed parameter of ApplicationCommon (withRensaRix becomes isIncludeSubFolder), and two others drop named arguments in favour of positional ones. So the helper surface is probably being reshaped, and callers that lean on defaults or on parameter names are fragile.

I'll pass the two trailing arguments explicitly as an empty string and false. These should be the values the omitted defaults supplied, though I still need to confirm that against the helper's current declaration before relying on it. I would rather spell the values out at each call than add a three-argument overload or keep the optional parameters. That way this call site states exactly what it wants, and the separate overloads do not drift apart. The other summary entries (業務種別, 工事情報, 対象年月日) don't use the helper, so they stay as they are. I should also search for other three-argument callers of GetCompanyCodeAndName, because they may need the same treatment.

For a test, I'd build the summary with known codes, branch codes and names, including an empty branch code and an empty name. The check is that the four company lines come out identical to what they produce now. That pins down that the explicit "" and false keep the existing formatting and don't add a suffix or separator or change how a missing branch is handled.